The example program's search command prints a meaningless "Search results:" line: it reads the results folder's item ID list as if it were text. It should print the folder's readable absolute parsing name, so users can see where the search actually points.

When the engine returns a results folder, the example currently prints `Marshal.PtrToStringUni(results.AbsolutePidl)`. An absolute PIDL is a binary item ID list, not a UTF-16 string, so this probably prints garbage or a truncated fragment. The right approach is to ask the shell for the display name with `SHGetNameFromIDList`, using the desktop-absolute-parsing form. That form should give the search-ms location string. I prefer this over another raw marshal call because the shell knows how to decode the list. This needs a `SIGDN` enum with `DESKTOPABSOLUTEPARSING`, and `NativeMethods.Shell` must declare the function if it does not already. Once that is in place, the InteropServices using is no longer needed here.

I call it only when `results` is non-null, so the null case still prints "No search results folder". The HRESULT is ignored here. On failure `resultsName` stays null and the line ends after the label, which is acceptable for an example. The existing test that compares `PtrToStringUni(results.AbsolutePidl)` with a search-ms string still needs a look. Separately, `PROPVARIANT` is missing its three reserved ushorts and the rest of the value union. That puts `pwszVal` at the wrong offset, which may corrupt the query passed to the engine. A test should check that the offset is 8 and the size is 8 plus two pointer sizes.